In PlayerBase, the replay branch that builds a note's intention keeps the result of the search through Replay.Inputs in a variable named `input`. The name reads like an input record, yet it holds a list position. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

When a replay is present, the code searches Replay.Inputs with FindIndex for the first entry whose NoteIndex matches and whose InputType is not BadTap. A negative result gives Miss as the intention. Otherwise the entry's Quality and StartTime are copied, and EndTime is clamped with Mathf.Max so it never falls before StartTime. The value is an index, but it is called `input`. That is easy to misread as a PlayerInput, especially next to expressions like Replay.Inputs[input].Quality.

I am renaming the local to `inputIndex` rather than pulling the matching element out once with Find. With Find, the not-found case would rely on a default value instead of the explicit "< 0" check, which is a behaviour risk for a pure readability change. Every use sits inside this block, so nothing else needs to change. Existing replay tests should still pass: a missing input yields Miss, and EndTime stays clamped to StartTime.